In Matches and PartiallyMatches, the byte array parameter is first copied into a local alias, strMatching, that adds nothing. This makes the comparison loops harder to read. The loops should work on the parameter directly, and matching behaviour must stay exactly as it is. The same tidy-up belongs in the other places that use this alias-then-loop pattern.

Both matching methods begin by assigning strBytes to a local array, strMatching. From then on they use only that local, for the length check against Length in Matches and for both loops. The local holds the same reference and is never reassigned, so it only adds an extra name the reader has to track. I'll delete it and use strBytes in the length check, the loop conditions and the indexing. Copying the array instead would change nothing useful, because neither method writes to it. The per-character comparison stays as it is: the low six bits of EncodedValue shifted right by remaining, offset by 31.

The behaviour should not change. A test should pin this down. Matches should still return false when the length differs, true on an exact encoding and false on a mismatched byte. PartiallyMatches should still set isFullMatch to false at the start. The same redundant-alias cleanup applies in the other loops that copy an array or string into an alias first.